Several test classes repeat the same setup by hand. One is playing out the end of a character's skill state by entering and updating a SkillingChange at 0 percent. Another is starting the Brute's battle (group 2602) for a new hero. The copies can drift apart, so each step should exist once and be shared between test classes.

In HeroControlTests, the attack test builds a SkillingChange with percent 0 and calls OnStateEnter and OnStateUpdate on hero.ani. HallowAndSourcesTests already has a private Played(caster) helper that starts the same way. BattleDataTests also calls NewGameJobsTests.Battle(2602) and then BattleTests.StartBattle itself. HeroControlTests already has a private Battle() that does exactly those two calls. The duplication exists only because both helpers are private.

I'll make Played internal, with a comment noting that it is the engine's end of the caster's skill state, and call it from HeroControlTests. I'll also make HeroControlTests.Battle internal, with a comment that it is the Brute's battle, group 2602, already started, and use it in BattleDataTests. I prefer this to a new shared fixture class because it keeps each helper next to the tests that define it. Since Played should do what the inline copy did, the attack test still has to see the hero's state end and go on to ground and movement. BattleDataTests should still get players[0] and enemys[0] from a started battle.